Calling SetGyroCalibration on an IGnssRover never works today. On a real rover it throws NotSupportedException even after calibrating. On the simulator it calls itself until the stack overflows. Both supported rover types should calibrate and report success or failure. Only unsupported implementations should throw.

The extension method casts to GnssRover and calls gnssRoverImpl.SetGyroCalibration(), but it ignores the result. Control then falls through to the simulator check, and that fails for a real rover, presumably because GnssRover and GnssRoverSimulator are unrelated types. It ends at the throw, so a real rover gets calibrated and the caller still sees NotSupportedException. The simulator branch calls SetGyroCalibration(simulator). That resolves to this same static extension method, which takes the same path again and recurses without end.

I want each branch to return the bool from the concrete type's own SetGyroCalibration. For the simulator I need to confirm that GnssRoverSimulator really has an instance SetGyroCalibration returning bool. Instance methods win over extension methods in overload resolution, so if that member is missing, simulator.SetGyroCalibration() still binds back to this extension and the recursion stays. GnssRover's instance method also has to return bool for the return to compile. Tests should check three things: a real rover returns its calibration result without throwing, the simulator returns its result without recursing, and any other IGnssRover still throws NotSupportedException.